The game-start tests carry their own copies of fixtures that other test classes also build. These are a fake Android phone, a free local HTTP port with a listener on it, a way to re-arm the game-start guard, and log capture. They also leak state. The log level is put back only if one test reaches its last line. One test subscribes to Unity's log event and never unsubscribes. Every test should start from default log level and ad settings, with the engine's log messages captured and released. Fixtures should be shared, so later tests stay short and independent of run order.

Right now GameStartTests defines its own nested class J to play the Java side: it answers currentActivity, initialize (bumping rocq), getReferrer, getSystemService, the SIM and network country ISOs, getPhoneType and countryCodeFromLastKnownLocation. Its android() registers itself for four Java class names and sets the platform to Android. GeocodingTests has an almost identical private Phone with fewer methods. Beyond that, start() resets LORVARELGame's private static gameStartCalled through reflection, pingsAggregatorForEntriesThatAsk finds a free port with a TcpListener and starts an HttpListener the same way SentryTests does, and errorsInYourFaceEntries subscribes a lambda to Application.logMessageReceived.

That log subscription is never removed, so every later test in the process keeps appending to a dead list. The first test resets ReadLogLevel.level and the default logger's private _level field only in its final lines, so a failed assertion leaves the level changed for whatever runs next. AdNetworkProviderTests solves the same problems privately: its own log list, its own handler, an IDisposable that restores _level and clears devForceInitAdNetworks. The shared cause is that EngineTest resets the engine but not the log level, the ad settings or log capture, so each class patches around it differently.

I want EngineTest to own all of this. Its constructor resets ReadLogLevel.level, nulls the logger's _level, clears LORVARELGame.adNetworkLogging and AdNetworkProvider.devForceInitAdNetworks, and subscribes a handler that records (type, message) into a protected logs list. EngineTest becomes IDisposable so xUnit unsubscribes the handler after each test. A logLines view formats entries as "type message", which is exactly what errorsInYourFaceEntries built by hand, so its assertion stays the same apart from the source. I'm moving the helpers there too: localHttp(out port) for the listener and resetGameStart() for the reflection. Resetting in the constructor beats cleaning up at the end of each test, because it holds even when the previous test threw.

One subtlety is why J.android() read LORVARELGame.appVersion first. On Android, LORVARELGame's static constructor reads the app version through Java, so it must run before any test switches the platform. Touching adNetworkLogging in the EngineTest constructor, on the default platform, triggers that constructor early for every test, so the shared phone no longer needs that line. I'll leave a comment saying so, because the line otherwise looks pointless.

For the phone, I'll lift GeocodingTests' Phone to namespace level and merge in J's extras: rocq, initialize, getReferrer. Its defaults of sim "us", net "gb" and loc "fr" match what J answered, so the game-start test keeps its expectations. Geocoding tests override sim, net and loc explicitly. The countryCode theory previously registered only two class names. Through android() it now registers all four and sets Android, then switches to LinuxPlayer when the case isn't Android. That's probably harmless, but I should confirm the extra registrations don't change what LORVARELGeocoder sees. AdNetworkProviderTests drops its private capture and Dispose, and reads logs through the new message and type field names. SentryTests switches to localHttp.

Tests should pin down several things. rocq still counts 1 then 2 across gameStart calls. A single referrer is recorded after the Android start. The ErrorsInYourFace lines match per LogType, including the "Exception: " prefix. The ad network provider log sequences are unchanged. Each test should also start at the default log level regardless of which test ran before.